The parameter of `GameMusicWork.EffectLibController` is named `gg`, which says nothing about what callers pass in. Give it a descriptive name so the signature and its XML doc explain themselves. The method's behaviour must stay exactly the same.

`EffectLibController` takes a `GameObject gg` and keeps a short history of effects. The previous one is hidden via `OLdEffectgame.SetActive(false)`, the one before that is destroyed according to the existing comment, and the new argument is stored into `Effectgame`, even when it is null. The only problem is readability. `gg` is opaque, and the `<param>` doc tag repeats the meaningless name. I rename the parameter to `effect` in the signature, the doc tag, and the one place it is used, the final assignment to `Effectgame`.

I leave the odd field names like `OLdEffectgame` alone. Renaming them would touch every other place they are used and go beyond this task. Callers that pass the argument by position are unaffected. Any call using the named argument `gg:` would break, so that still needs a search across the project. No logic changes, so existing behaviour tests should pass unchanged. A compile check is the real verification.